In ApplicationCommandsEx, the loop that splits the ']'-separated gesture descriptions and display strings keeps the separator positions in variables named num and num2. Those names say nothing about what the values are, so the splitting logic is hard to read. Rename them to say what they hold, and leave behaviour unchanged.

On each pass the loop looks for the first ']' in descriptions and stores its index in num. If num is zero or more, it takes the text before the ']' as the current description and keeps the rest after it. If not, it goes to the else branch. The display strings are handled the same way with num2, and they are matched to the descriptions by position. The names num and num2 don't show that each is the end of the current piece, or which list it belongs to. I'll rename them descriptionEnd and displayStringEnd. Each name pairs with the string it slices, so the two parallel splits read clearly side by side. This matches the renaming of intMax1 to count in ListerDirectory.

This is only a rename. The IndexOf call with StringComparison.Ordinal, the >= 0 test, and both Substring calls, including the +1 that skips the separator, stay exactly as they are. Both variables are local to the loop body, so nothing outside the method needs updating. No new tests are needed, but any existing tests that split strings like "Ctrl+S]Ctrl+Shift+S" should still pass unchanged.